The collection's monitored folder is exposed the wrong way round. The public field is named FolderMonitoring, and the wrapping property carries the underscore name _FolderMonitoring. That breaks the class's own convention and confuses callers such as the settings form. The public member should be a proper property named FolderMonitoring, with the backing storage kept private.

The class keeps its state in private underscore fields like _ColActive and _Monitoring, and wraps each in a public property without the underscore. The monitoring folder is the one inverted case. It has a public String field FolderMonitoring and a public property _FolderMonitoring that just forwards to it. Callers can therefore bypass the property entirely, and the settings form reads and writes the underscored name. I swap the names: the field becomes private _FolderMonitoring and the property becomes public FolderMonitoring. I keep the property as a pass-through rather than deleting it and leaving a public field, so the class stays consistent with its siblings. Callers still see a member named FolderMonitoring, but now as a property.

Every use of the old property name has to follow. That covers the settings form's load into textEdit2 and its save from the trimmed text. Inside this class it covers the GetBytes call that encodes the path near the offset-32 handling. The stored bytes are unchanged because the value is the same. Anything else referencing _FolderMonitoring from outside probably still needs a look, since it will no longer compile. A test should set FolderMonitoring, save the options, reload, and confirm the same path comes back.